Building the image package is unreliable. A picture whose file extension has no matching converter leaves a gap that the build still indexes. The compression setting is ignored: RLE is always written even when RLE2 or no compression is chosen. The resize width and height in the settings dialog are never saved. The code data handed to the device loses its last byte. Double-clicking an image in the list does nothing. Closing the window during an update still goes on to the USB thread shutdown. All of these should just work.

Today `Build` picks a converter from the text after the last dot of the mapped path. Any extension the factory does not know gives null, and the header and copy loops later index every slot regardless. The converter that handles bitmaps loads through GDI+, which reads most common formats, so the extension is the wrong key. What matters is the output type. I will name the converter from `config.outputType` with "RGB" swapped for "BMP". I still need to check that the factory maps both resulting names. That converter's 16-bit path currently locks the bitmap as Format16bppRgb565, which libgdiplus under Mono cannot do. I will read the rows as 24-bit and pack 5-6-5 myself, low byte first, dropping row padding. A test should pin a known pixel's packed bytes and an odd width such as 3.

When `isCompress` is checked, compression is hard-coded to "RLE". I will take RLE2 or None from the dialog's radio buttons and fall back to RLE. The compress factory matches "Plain" for the no-compression case, so it has to accept "None" instead. The settings dialog also needs to save and load `m_dwResize_Width` and `m_dwResize_Height`. I will use TryParse so that bad text becomes 0 rather than throwing.

Several smaller problems remain. The else branch that copies `m_pCodData` sizes its buffer one short, which silently drops the final byte, so it should copy the full length. The list double-click handler calls ToString and throws the result away. It should store the result in `m_sImagePath` and open `Form3` modally with this form as owner. In FormClosing, cancelling while `isUpdating` still falls through to the `thread_usb` handling, so it must return right after setting `e.Cancel`. Tests should cover an image with an unusual extension, each compression choice, and the copied data length matching the source.